The coverage highlighter still reaches the code annotation manager and its "no data" action through older project-registry entry points, while the rest of the tool windows now use the consolidated registry surface. This file should follow the same surface, so annotation attach/detach and the no-data action keep working and all callers share one consistent path into the registry.

In the coverage Highlighter, the constructor attaches itself to the CodeAnnotationManager obtained via ProjectRegistry?.GetGlobalComponents(), and Dispose detaches through the same chain. The null-conditional chain plus the "as IEditableItem" cast means any missing link just makes attach or detach a no-op. The function annotation's click handler calls HandleClick when the function is an IClickableFunctionEntry; otherwise it calls ProjectRegistry.ShowMessage(AnnotationCommandIds.NoData). The registry surface is being consolidated: sibling windows move annotation access from GetHub, IntelliSense status from GetIntelliSenseManager, and fonts and keywords from GetCodeEngine, all to GetLanguageService. ShowToolWindow with a command id moves to InvokeCommand, so ShowMessage should follow suit.

I switch both the attach and detach sites to GetLanguageService() together. If only one moved, the highlighter could attach to one manager and detach from another, leaving a stale subscriber. The NoData path becomes InvokeCommand. A test should check that constructing and disposing a Highlighter leaves the annotation manager without it attached, and that clicking a non-clickable function invokes the NoData command. Other callers of the old registry methods still need a look.